The call tree view cannot fold anything. When a call has a deep or noisy subtree, or a function calls itself many levels down, the only choices are to expand it all or leave it collapsed. Users want to fold a call's callees into a single node that keeps their summed time and calls, and to fold recursive calls. The fold commands also need to find the folding a view offers. This matters because large snapshots are hard to read when uninteresting subtrees and recursion chains push the useful calls far down the tree.

Today `CallTreeView` builds its model in `UpdateTree` as one `AbstractTreeNode` over `Root`, with only a filter. That filter drops zero-time calls while the 0% filter is on, and drops the function in `myFilteredFunction`. Children always come from the snapshot node's own `Children`, so the tree on screen is the snapshot's call tree with some nodes hidden. `CallTreeViewBase` is an empty abstract class. The only folding type, `ZeroFoldedNode`, is an empty placeholder whose comment says folding comes with the fold commands. There is nothing that can change the shape of the tree.

The cause is structural. `AbstractTreeNode` hard-wires `Data.Children`, so a view has no place to put a different structure. I am giving `AbstractTreeNode` an optional `childrenOf` function that defaults to `node => node.Children`. That keeps every existing caller as it is. The call tree then passes the `GetChildren` of a `CalleeTreeStructureProvider` that it owns. Two folding strategies work against that provider: subtree folding first and recursion folding second. Each gets `UpdateTree` as its callback, so a fold or unfold rebuilds the model from the new structure. I prefer this to editing or wrapping the snapshot nodes because the snapshot is shared with other views and tabs. Folding is a property of one view, not of the data. Folded callees become a synthetic node, `ZeroFoldedNode`, with the summed `TotalTime` and the calls counted through the whole subtree. Nothing in the snapshot changes.

The commands need a way to find the strategies. The view will implement `IFoldStrategyContainer`, expose `Strategies()`, and be published through a new `FoldStrategyContainer` data constant next to `SnapshotView` and `RichTextPresenter`. It will also implement the tree-control `IView` interface, and `CallTreeViewBase` will derive from `SnapshotViewBase` so it can override `TreeStructureProvider`. Any other subclass of `CallTreeViewBase` will inherit that member, so I need to check that each one still compiles and behaves. I also register the recursion strategy with `FoldingRepository`. The registration is tied to the view and not to the `lifetime` the constructor receives, so whether it is ever released needs a look. A view closed with recursion folding active should not stay referenced.

There are edge cases in how the filter and the structure interact. The filter now runs over whatever the provider returns, synthetic nodes included. A folded node whose callees all took no time has `TotalTime` 0. It will disappear while the 0% filter is on, which is probably right but should be a deliberate choice. `ZeroFoldedNode` reports a default `FunctionId`, so the filtered-function test compares against that. I should confirm the default value can never equal a real filtered id. `UpdateTree` reads `FocusedNode` before rebuilding. A node that was focused inside a subtree that is now folded no longer exists, so restoring focus has to cope with a missing target.

The order of the strategies array matters because the repository gets `myStrategies[1]`, the recursion strategy. If the order changes later, the wrong strategy would be registered, so I keep the order fixed and explicit in the constructor.

Tests should pin the following. `AbstractTreeNode` without `childrenOf` behaves exactly as before, for both `Children` and `IsLeaf`. Folding a call in `CallTreeView` leaves one child under it, with time equal to the sum of the original callees and calls counted through the whole subtree. Unfolding restores the original children. Recursion folding changes the tree for a self-calling function. With the 0% filter on, or a function filtered, folded trees still hide the right nodes. Finally, the view can be found through the new data constant and reports both strategies in order.